The AC Center startup hardcodes the exception-reporting server address in InitializeSettings. If that endpoint moves, this app keeps sending error reports to the old address. It should instead report to the same shared endpoint the rest of the library uses, so there is one place to change.

Right now InitializeSettings writes a literal URL into RENDARA.Instance.ActiveConfiguration.ExceptionLoggingUri, then turns on ExceptionLoggingToServerEnabled and reads the ACSettings cast of AppSettings. The literal is the only thing tying this app to a specific reporting host. The library already exposes RENDARA.ErrorReportingUri, so I will point ExceptionLoggingUri at that value instead of duplicating the string. I won't add a new setting to ACSettings, because the shared library value is the single source other consumers probably already rely on.

Before switching, I still need to confirm that ErrorReportingUri is set before InitializeSettings runs and that it isn't null or empty. Otherwise server logging would be enabled with no target. The rest of the method stays as it is. A test should check that after initialization, ExceptionLoggingUri equals RENDARA.ErrorReportingUri and server logging is enabled.